Across the maintenance forms, the edit path that reads the selected row's code from the grid wraps a value that is already a string in a second string conversion. It does nothing and clutters the code. Simplify these reads so they state plainly what they do, with no change in behaviour.

In edit mode (u_n_opsel equal to GlobalesVariables._mantenimientoedicion), the form fills RegistroTemp.c_cargo from the dgvRegistros_c_cargo cell of the current row. It does this by calling Value.ToString() and then passing the result to Convert.ToString. Convert.ToString on a string simply returns it. So the outer call changes nothing, and the reader is left wondering whether it was meant to guard against nulls. It doesn't: if Value were null, ToString() would already throw before Convert runs. I drop the outer call and keep ToString(), which gives exactly the same result and the same failure mode. I do not switch to Convert.ToString(Value) without ToString(). That would quietly change the null case from throwing to returning an empty string, which is a behaviour change and not a cleanup.

The id_cargo line stays as it is, because Convert.ToInt32 does real work there. The same redundant pattern is in the sibling forms for tipo AFP, tipo planilla, tipo contrato, motivo cese and the others, and some of them spell it System.Convert.ToString. I clean them all the same way so they stay consistent. No new test is needed. The existing edit flow should save the same code as before.